The template builders for the dock theme are hard to read and maintain. The builder for the root dock's DockPanel has the generic name DockControlBuilder, although it only serves IRootDock. Its locals are opaque generated-style names such as __context, __inner0, __1 through __5 and __binding1 through __binding6, and the service provider parameter is called `_`. The DockPanelSplitter template has the same problem. Please give the builder, its parameter and its locals meaningful names so the edge slots, the carousel and the bindings can be read at a glance. Behaviour must stay identical, including the registered name "DropRoot".

The root dock builder creates a DockPanel named "DropRoot" and registers it under that name in the name scope. It marks the panel as not a drop area and gives it a transparent background. It then adds four ContentControls bound to Top, Bottom, Left and Right and docks each to its matching edge. Last it adds a Carousel whose Items binds to VisibleDockables and whose SelectedItem binds TwoWay to ActiveDockable, with IsVirtualized off. All of this is correct, but the names hide it. You have to keep in your head that __3 is the left slot and __binding6 is ActiveDockable. The class name DockControlBuilder also suggests a general dock control, when it is the template for IRootDock. The splitter builder shares the `_` parameter and the __context naming.

I'm going to rename the class to RootDockBuilder, which matches the IRootDock template it is registered for. The parameter becomes serviceProvider and the context becomes context. The panel becomes dropRoot, the edge slots top, bottom, left and right, and the last child carousel. The bindings become topBinding, bottomBinding, leftBinding, rightBinding, itemsBinding and activeDockableBinding. The splitter's __border becomes border.

While I'm here I'll drop the redundant __innerN aliases. Each one is just the same reference as __N, so the child can be pushed, bound and docked through a single variable. On the root, the cast to Panel before setting Background does nothing, because dropRoot is already a DockPanel. Setting Background on it directly resolves to the same property.

I'm deliberately not restructuring anything further, even though the four edge blocks invite a loop or helper. The comments say the order of children matters. Top and Bottom must come first so they take the corners, and the carousel must be last so it fills the centre. They also say BeginInit/EndInit and PushParent/PopParent must stay paired. ProvideTargetProperty has to be set only while each binding is provided and then cleared. Keeping the explicit sequence makes it obvious that each of these is still true. A helper would blur that for little gain. The string "DropRoot" stays exactly as it is, both in the Name assignment and in the Register call. The comment warns that other lookups depend on it, so only the C# local gets renamed.

Renaming the class means every reference to DockControlBuilder has to follow. In the data template setup, the IRootDock template passes DockControlBuilder.Build to CreateTemplate, so that has to point at RootDockBuilder.Build. I should also search the project for any other use of the old name. Reflection or string references would not be caught by the compiler, so that search needs a careful look. The null-conditional call on serviceProvider stays, so a null or rootless provider still leaves RootObject unset and the tree still builds.

A test should build the root dock template with a DataContext that exposes the six properties. It should check that the result is a DockPanel that can be found in the name scope as "DropRoot" and is not a drop area. It should check there are five children in the order top, bottom, left, right, carousel, with the matching Dock values. The carousel should be non-virtualized and follow ActiveDockable in both directions. A second case should call Build with a null service provider and confirm a tree is still returned. For the splitter, a test can check that the Border picks up Background, BorderBrush and BorderThickness from the templated control.